When the card-column panel sits in a container that gives it unlimited width, such as a horizontal ScrollViewer or a horizontal StackPanel, it reports a desired width of zero. The parent then hands it no usable width at arrange time, and the cards collapse or get clipped. With unbounded width, the panel should ask for a width that actually fits its columns.

Today MeasureOverride turns an infinite available width into 0 and passes that to Fit and ColumnWidth. ColumnWidth returns 0, so each child is measured unconstrained, which is fine. The trouble is the return value: the panel reports its desired width as that same 0. A parent measuring with infinite width trusts the desired size, so ArrangeOverride probably gets a width of 0 or close to it. It then lays the cards out in a space that cannot hold even one column, which defeats the point of measuring the children unconstrained.

My fix is to track the widest child DesiredSize.Width while measuring. When the available width is infinite, I report max(widest, MinColumnWidth) times _columns, plus Spacing times (_columns - 1). That way arrange gets a width that fits the same number of columns that measure chose. Whatever Fit(0) returns for the column count, the panel then asks for exactly enough room for that many columns. Finite widths keep returning the available width, and the height calculation does not change. One edge case is a panel with no children: widest stays 0, so the panel still asks for MinColumnWidth per column. A test should measure with infinite width and check that the reported width matches the formula for both narrow and wide cards. It should also check that finite measurement is unchanged.